When a single-camera live starts while multi-live monitors are still registered, their registrations are cleared but the windows keep the subclassed window procedure. Those windows should get their original window procedure back before the registrations are discarded, so they no longer route messages through stale handlers.

Before a single-camera live starts, the code walks MonitorInfoList. It stops streams and audio only for entries whose state is LIVE, then calls MonitorInfoList.Clear(). The comment says it plainly: window procedures are not restored. So each monitor window is still subclassed when its entry disappears. Every entry holds OriginalWndPorc (the name is spelled that way in the code), and nothing else probably restores it once the list is empty.

I'll add a separate loop after the stop logic and before Clear(). It calls UA.SetWindowLong with GWL_WNDPROC and each entry's OriginalWndPorc on BaseInfo.WindowHandle. This runs for every entry, not just LIVE ones, because the subclassing does not depend on live state. The loop has to come before Clear() so the saved pointers can still be read. I also need to update the comment. A test should register monitors in mixed states, start a single live, and check that each window's GWL_WNDPROC equals the saved original.